The vector path library has renamed its enum members: `FillRule.NonZero` is now `FillRule.Nonzero`, and `LineCap.None` is now `LineCap.Flat`. Our plot rendering code still uses the old names, so it no longer builds. Every use needs to move to the new spelling, with fill and line-cap rendering behaving exactly as before.

Right now the Gantt milestone map element builds its diamond and triangle-style milestone shapes as a `PathGeometry` with `FillRule.NonZero`. The library now spells that member `Nonzero`, so these call sites fail to compile. The same break hits other plot rendering code. The area module's `PathGeometry` and the horizontal origin clipper's border geometry both use `NonZero`, and the clipper's break lines also pass `LineCap.None`, which becomes `LineCap.Flat`. I am only renaming. The meaning stays nonzero winding, so filled milestone shapes should render the same, and the geometry, offsets and z-order stay untouched.

I could add a local alias or shim to keep the old names working, but that would hide the rename and leave the spelling inconsistent, so updating each reference directly is cleaner. In the clipper, the `VectorPath` using-alias is needed so the qualified references resolve. I still need to search the rest of the project for leftover `NonZero` and `LineCap.None` uses. A build, plus existing rendering snapshot tests showing milestone output unchanged, is enough to confirm this.